JsonObject in PelviVio.Core.Data.Serialization behaves wrongly in several ways. Two objects with identical contents never compare equal, and the hash code is not stable across copies, so a value is not even equal to its own DeepCopy. Removing a key/value pair removes the key even when the value differs. Null values can be stored as raw null instead of JSON null, which later breaks code that expects every entry to be an element. Equality should be by content. Remove(pair) should honour the value. Null should always become JSON null, consistently with the other JsonObject implementations.

Right now Equals compares `_elements` using Dictionary.Equals, which is reference equality. So `drink.Equals(drink.DeepCopy())` is false. GetHashCode likewise returns the dictionary's identity hash. Remove(KeyValuePair) calls `_elements.Remove(item.Key)` and ignores the value, which breaks the ICollection contract. The indexer setter and both Add overloads store whatever reference they receive, null included. Anything that later calls a member on the value, such as ToString or DeepCopy, probably then throws on that entry.

For Equals, I first check that the counts match. Then each key must exist in the other object, with object.Equals on the two elements, so nested objects recurse through their own Equals. I pull in System.Linq for All and Aggregate. For the hash I use only the keys, XOR-folded and seeded with the count. XOR makes it independent of order, which matters because two dictionaries with the same contents can enumerate in different orders. Hashing the values would also need every element type to hash consistently with its Equals, and I am not sure that holds everywhere. Keys alone is weaker but correct. Remove(pair) becomes `Contains(item) && _elements.Remove(item.Key)`, reusing Contains for the key-and-value match instead of writing a second comparison. Every write path maps null to JsonNull.Instance: Add(pair), Add(string, JsonElement) and the indexer setter. Then no raw null gets stored through those paths.

The other JsonObject implementations get the same treatment so that they stay aligned. Those also switch key serialization to Json.Serialize so that keys are escaped. The deserializer change routes primitives through the serializer, so `Deserialize<float>` yields a float. Tests should pin down the following. Setting a key to null serializes as null, and this survives a DeepCopy. An object equals its DeepCopy. Remove with a mismatched value leaves the entry in place. Escaped strings and culture-invariant numbers are written correctly under a culture such as de-DE.